Choosing Single Player on the title screen, or restarting after a lost game, should take the player straight past the title to the game configuration. Today nothing in the start-game screen acts on that restart request. Also, a client that joins a room never shows up on the master's waiting-room list, so the waiting room cannot list the players who have joined.

The title screen and the lost-game path hand over control by setting GameLogic.gAction to "restart". The start-game screen never reads that value, so the request is lost and the configuration never opens. I'll poll for it in an Update on uiStartGame. When it matches, I clear it first so it fires only once, set gIsFirstTime to false so the title isn't shown again, and call m_GameConfig.Show(). Polling is crude, but gAction is a plain static string, so there is no event to hook into. A test should check that Single Player ends with the configuration open and the flag cleared.

For the waiting room, the master already sends m_PotentialPlayers to every client, but nothing fills that list. In OnJoinedRoom the client should send an AddPotentialPlayer RPC with its Photon ID and name. The master adds the entry only if no entry with that m_PhotonPlayerID is already there. That matters because in offline single player the master joins its own room, and a rejoin must not add the player twice. I still need to check how this RPC helper targets the master.